In the three-day timeline graph, bars for periods that start on the second or third day, or run past the end of the third day, are wrong. Earlier days show full-day bars they should not have. The start time lands on the wrong day. Bars that overrun the window get nonsense lengths instead of stopping at the end of day three. The third day's bars are also drawn too far right, out of step with the first two days. Separately, the percentage combo box (50%–200%) does nothing. Picking a value should zoom the graph so users can inspect it.

The drawing code turns a period's start and end, counted in minutes from the start of day one (intStWk, intEdWk), into per-day start and end values: intStD1..3 and intEdD1..3. It branches on which day the start falls in and then on which day the end falls in. The first-day case looks plausible, but the later branches are wrong. When the start is on day two and the end is on day three or later, intEdD1 is still set to a full day, so day one gets a bar it should not have. When the end is past day three, intEdD3 becomes intEdWk minus three days, which is the overrun and not the end of day three.

The branch for a start on day three, the `< 3 * 60 * 24` case, is worse. It puts the offset into intStD2 and computes it by subtracting two days. Then, for ends on day three or later, it fills intEdD1 and intEdD2 with full days. The final else, a start beyond day three, still gives day three a start and full-day ends, so a period entirely outside the window draws something.

The rule I apply everywhere is simple. A day before the start day gets nothing, with start and end both 0. The start day's start is the offset into that day. Days between start and end run to a full day. The end day gets the offset into it. Anything past day three is clamped to a full day three. So a start on day two with a late end gives D1 = 0/0, D2 a full day and D3 a full day. A start on day three gives D3 its offset with D1 and D2 at zero. A start past day three gives all zeros. I keep the existing branch structure rather than rewriting it as a clamp-per-day loop, because the ladder is what the rest of the method reads and the fix is local. The start-on-day-one paths and the end-on-day-one and day-two cases I leave alone, apart from the end-on-day-three value for the day-two start. The adjusted value there is D1 = 0.

The layout also needs fixing. In cases 3 and 4, day two sits 150 after day one (120→270, 130→280), but day three sits at 540/550 instead of continuing that spacing. I move day three to 420 and 430 respectively.

For zoom, CmbPercent_SelectionChanged is empty. I read the selected string, strip the trailing '%', and set CVXY's ScaleX and ScaleY to that value over 100. I guard with a pattern match so a null or non-string selection is ignored. The combo items need to be plain strings like "50%". CVXY also needs to expose ScaleX/ScaleY and redraw when they change, which other files handle and I still need to check.

Tests should cover periods starting on each of the three days and after day three, with ends on each day and beyond. For each, assert that earlier days are zero, day three is capped at one full day, and an out-of-window start yields all zeros. For zoom, check that selecting "200%" gives a scale of 2.0.